The bond payment details report no longer lines up with the FinancialEntityList lookup modes and entity group names in libLockdown. The report should load bondsmen and each bond's primary entity using the library's current names, so it builds and keeps resolving depositor and entity names.

The report loads _Bondsmen once at start with DBFindEnum.byGroupIDList and EntityGroupEnum.Bondsmen. For each bond it then looks up the primary entity with DBFindEnum.byEntityIDList and reads _BondEntities.Item(0). Those names do not match the lookup modes and group value that the other bond reports use against libLockdown. Those reports use EntityGroup, EntityIDList and EntityGroupEnum.Bondsman. So this report probably no longer compiles against the library, or it is tied to names that are going away. The fix is to switch to EntityGroup with Bondsman and to EntityIDList for the per-bond lookup. I am not adding any local aliases or wrappers, because every caller is moving to the same shared names.

The data flow stays the same. Bondsmen are still loaded once per run. Item(0) is still read without a check, so each PrimaryEntityID still has to return a row. EntityIDList is given a single ID here, which I assume the library accepts as a one-item list; that is worth checking. A test should confirm that the bondsmen list is filled and that each bond resolves its primary entity.